The start screen still takes the old analytics type, TLPAnalytics, in its Init constructor and in the static openUrl helper. The rest of the code now passes LORVARELAnalytics. The start screen should accept that type directly, so the screens part builds and link-click reporting keeps working.

StartScreen.Init takes a TLPAnalytics argument alongside the backing screen, the cross-promo config, the logo prefab, the play icon, the event stream and the rest. The static openUrl(url, analytics) opens the URL and then reports an AE_LinkClicked event through that analytics object. The shared screens init arguments now expose analytics as LORVARELAnalytics, and the level-finished screens already take LORVARELAnalytics. The start screen is the place where the old type remains, so the callers probably do not compile against it. I could add a conversion or an adapter at the call sites. A plain swap of the parameter type is cleaner, and the body calls only report, which I expect LORVARELAnalytics to provide.

Nothing else in these two signatures changes, and the TLPXPromoStatefulConfig parameter keeps its type. I still need to check any other callers of openUrl for the type they pass. A test should confirm that openUrl reports the link-click event through the analytics object it is given.